The instructions that jump to a label store the looked-up line number in a variable called `op1Location`. The name is misleading, since the value is a label's line and not an operand location. It should be renamed so readers can follow the jump logic at a glance. Behaviour must not change.

In this flag-routing branch, the code walks the routings. When `flags` contains `routing.name`, it calls `context.InstructionBlock.GetLineNumberByLabel(routing.label, out int op1Location)`. If the label is missing, it logs an error and sets `CallResult.CallErrorNonRecoverable`. Otherwise it assigns the out value to `context.Line`, sets `request.Result` to `CallResult.Ok` and returns. The name `op1Location` suggests an operand slot, but the value is the line where the label sits. It was probably copied from somewhere else. I'm renaming it to `labelLine`, which says exactly what it holds.

The same lookup pattern appears in the plain goto, the `GotoLabel` helper, the random-label jump and another flag-routing handler. I'm renaming the variable in all of them so they stay consistent, rather than pulling the lookup into a shared helper, which would be a larger change than a rename. This is a pure rename of a local variable, so no behaviour changes and there are no edge cases. Existing jump and missing-label tests should pass unchanged. The only check needed is that everything still compiles.